Every control that needs jQuery plugins builds its own PluginsJQuery, and the class is internal, so nothing outside the assembly can use it. I want one shared plugin registry that all controls use, and that code outside the assembly can also reach.

Today PluginsJQuery is an internal class with a public constructor. It holds an activePlugins Hashtable and an existeJsDir flag. Each caller has to construct its own copy, so that state is not shared between controls, and other assemblies cannot use the type at all. I'll make the class public and add a static getInstancia property. It creates the instance the first time it is asked for and returns that same one afterwards. I'm keeping the constructor public so existing callers still compile.

The shared instance lives for the whole app domain, not for one request. I still need to check whether activePlugins or existeJsDir hold anything that depends on a single page. The lazy creation also has no locking. Callers in other files probably need to move to the shared accessor. A test should check that two reads of getInstancia return the same reference.